In the home fragment, two variable names do not describe what they hold. The counter that picks which image the rotating banner shows is called `hisabuta`. The local that carries the SAM points value into `SAM.Text` is called `baby`. Readers have to trace the code to work out what each one means. Please give both descriptive names, with no change in behaviour, so the fragment is easier to maintain.

`hisabuta` is a field of `home_frag`. It is set to 1 when the view is created. The image-rotation method switches on it: case 0 shows IMAGE_4, case 2 shows IMAGE_7 and sets it to -1, and after the switch it is incremented before `ChangeImage()` is called again. So it cycles 0, 1, 2 and wraps back to 0, which makes it an image index. The name is unclear and says nothing about that role. In `Get_SAMPoints`, `baby` starts as "0", takes the reader value when `numberchecks` is 1, and ends up in `SAM.Text`. The name probably comes from the nearby `babyp` TextView and misleads anyone reading the SAM logic.

I'm renaming the field to `imagenumber` and the local to `sam`. Every use sits inside this class or method: the field is private by default and the local is method-scoped. The rename therefore has to cover the initialisation in the view-creation method, the switch, the -1 reset and the increment for the field, and the declaration, the assignment and the `SAM.Text` write for the local. I'm not moving the wrap-around from -1 plus increment to a modulo, because that would change logic in what should be a pure rename. `babyp` stays as it is. Nothing new needs testing beyond checking that the build succeeds, the images still rotate in the same order, and the SAM points text is unchanged.